The test that checks that each process job in the FendaNoProceso area gets as far as its first database call covers only four jobs: the tutela filter list, the ruling's severance list, the escalation lookup and the ruling schedule filter. The tutela distribution (reparto) filter and the document-validation user lists for rulings and for conciliations are not covered. If any of them fails or returns early before it touches the database, nothing catches it. Extend the existing theory so these three jobs also have to reach the database.

Llega_a_la_base_de_datos is a theory that takes a job name, builds a motor through MotorSinBD and maps the name to a call. The switch has explicit cases for the tutela filter list, the severance list and the escalation check, and the default branch runs CronogramaFalloPrc.CargarFiltro. The test then expects any exception from the call, presumably because the engine has no database behind it. The cases I want to add are PrestacionTutelaPrc.CargarFiltroRepartoTutelaAsync, plus ObtenerUsuariosValidacionDocumentos on both FalloPrc and ConciliacionPrc. Right now they have no coverage at all.

The cheapest way is to add InlineData rows and matching switch arms, and leave the assertion alone. A separate test per job would repeat the setup and gain nothing. Each new arm has to come before the default branch, since an arm placed after the discard would not compile. The reparto filter is async and takes a new TutelaFiltroViewModel, the same way the existing tutela case does. The two ObtenerUsuariosValidacionDocumentos calls seem to be synchronous, so I wrap them in Task.Run. That gives the switch a Func<Task>, and a synchronous throw turns into a faulted task that ThrowsAnyAsync can see. The role strings I pass are "ValidadorDocFallo" and "ValidadorDocConci". Their values probably don't matter, since the call should fail at the database before it looks the role up. I should still check that neither method rejects the string before it queries.

The theory should establish that every listed job throws on reaching the database. The comment above the theory lists the tables each job reads, so it needs updating to name the reparto list and the ruling/conciliation reparto. No production code changes.